The photo page control only builds when the separate MelraRen.Controls.CS library and the WCF security assemblies are referenced, though it does not need either. It should build on its own inside the book editor's controls. Callers should also be able to select a single element by passing only that element, with the usual result of replacing the current selection.

Today PhotoPage imports System.ServiceModel.Security.Tokens and MelraRen.Controls.CS, each twice, because the using block is repeated. As far as I can tell, nothing here needs the ServiceModel namespace. The MelraRen.Controls.CS import is probably there for shared types such as the selection adorner and the menu icon resources. Those are now provided in MelraRen.BookEditor.Controls.CS, so both imports can go. Other duplicate usings in the repeated block stay for now. They only produce warnings, and I want to keep this edit small. Dropping the external namespace is cleaner than keeping a reference only to reach a few types. I still need to check that every remaining type in the file resolves to the local namespace, and that no name is ambiguous.

selectObject(obj, removeSelection) currently forces every caller to state whether to replace the selection. The common case is a plain select, so I am giving removeSelection a default of true. That matches the documented behaviour: a null obj clears the selection only when removeSelection is true. Tests should check three things: a one-argument call replaces the existing selection, a call passing false adds to it, and a one-argument call with null clears it.